The window tests build their UI roots in a layout that doesn't match what the game actually creates at startup. The window panel sits directly under the root, and the panels are bare GameObjects. The fixture should mirror the real startup hierarchy so the tests exercise realistic parent lookups.

Right now the Roots helper creates "UI Root (2D)" with a UIRoot. It then puts "PanelUI 1 Window" directly under that root and "PanelUI 3 Toast" under a sibling "Anchor". Both panels are plain GameObjects with no UIPanel component and are parented by assigning transform.parent. As I understand it, GameLauncher puts both panels under "Anchor" and gives them UIPanel components. So any code under test that searches by path, or looks for a UIPanel on the parent, sees a tree that doesn't exist in the real game. Tests could pass or fail for the wrong reasons.

I'll build the tree with NGUITools.AddChild, which is probably what the launcher uses. It should also give the children the parent's layer and reset transform, which a bare transform.parent assignment doesn't. Creating the panels through AddChild<UIPanel> attaches the component. I'll also note GameLauncher in the comment. I should still check GameLauncher to confirm the exact order and names. Then I'll rerun the window tests that resolve the window and toast parents, so they pin down that windows land under the window panel.